The enum that classifies cards as Spirit, Nexus, Magic, Brave, Ultimate or Unknown is named `CardType2`. The name reads like a leftover version suffix and says nothing about what the enum holds. It also sits oddly beside the `CardType` field, which has that type. I want the enum to have a clear, descriptive name, and every place that uses it to follow. That covers the deck-analysis graphs, the favorites reports, the card filters and the card browser. Behaviour and enum values must stay exactly as they are.

Card classification is held in `Card.CardType2`, an int-backed enum. Its members include Unknown = 0 and Spirit = 1, along with Nexus, Magic, Brave and Ultimate. The `CardType` field, `CardTypeFromName`, `CardTypeName` and `CardTypeKey` all use it. In this view, `BuildCostBuckets` takes a params array of the enum. The three average-cost helpers pass arrays of it to `DeckAnalysis.AverageCost`. The "2" suffix carries no meaning, so the code reads as though a second, competing card-type concept exists. I'm renaming the type to `CardKind`. That name says what it classifies and doesn't collide with the `CardType` field.

I'm renaming only the enum type. The `CardType` field and the static helpers keep their names, so callers that already read `card.CardType` or call `CardTypeName` don't churn. Member names and numeric values stay the same. Anything that stores or compares the int values is unaffected, and the Japanese name mapping and lowercase key mapping return the same strings. No alias or obsolete `CardType2` is kept. Every reference has to move in the same change, or the build breaks. Besides this view, that means the card filter predicates (`IsSpirit`, `IsNexus` and the others) and the favorites report code. It also covers that report's tribe scoring, the summonable ratio and its average-cost wrappers that call `AverageCost`, plus the card browser's cost-line formatting. The `DeckAnalysis.AverageCost` signature probably needs to take `CardKind[]` as well, and I'll check that. I'll also search for any remaining `CardType2` text in serialization, reflection or resource lookups, because the compiler won't catch those.

This is a pure rename, so the main check is that the project compiles. Existing tests should pass unchanged. A small test is still worth adding to pin the contract: it should check the `CardTypeFromName` / `CardTypeName` round trip for each kind, and that an unrecognised name maps to Unknown. That guards against any slip during the rename.